The time-constant translators and the compression/expansion curve reader in this firmware parameter code use local names like `pc`, `sir`, `dcf` and `tmpParam` that make the code hard to follow. `pc` means the ADVANCED set found through the grandparent collection in some methods and the parameter's own parent collection in another. `dcf` holds a decimation factor in some places but the expansion-ratio parameter in others. Readers have to trace each lookup to know what a variable holds. Please give these locals clear, accurate names, with no change at all to behaviour.

Most of the translators in this region share one shape. They go from `param.ParentCollection.ParentCollection` to the ADVANCED parameter set. They look up `IDSampleInRate` at index 0, then a divisor parameter, and take the `Default` of each rather than any in-memory value. They then either decode with `DirectDspToParam` or encode with `1.0 - Math.Exp(...)`. The divisor comes from `IDDecimationFactor`, `IDExpansionRatio` or `IDStatisticsDecimationFactor`, depending on the variant. Every one of them holds the collection in `pc`, the sample-rate definition in `sir`, and the divisor definition in `dcf`.

The naming is the problem, not the logic. `dcf` suggests "decimation factor", which is wrong in the two expansion-ratio methods. There the lookup is `IDExpansionRatio`, and an existing comment has to point out the difference. `pc` is also reused in the curve-reading method for `param.ParentCollection` itself, the set that holds the sibling GAIN, HARDLIMIT, EXPANSION, COMPRESSION and EXPANSIONTHRESHOLD parameters. So the same short name refers to two different levels of the hierarchy. That is easy to misread, because the distinction between the parent and grandparent collection is exactly what matters here. `tmpParam` hides that it always holds a sibling of `param` on the same channel.

I am choosing names that describe each object's role. The collection from the grandparent becomes `advancedParams`, and the parent collection in the curve reader becomes `parameterSet`. The sample-rate definition becomes `sampleInRateParam`. The divisor definition becomes `decimationFactorParam` where it really is a decimation or statistics decimation factor, and `expansionRatioParam` where it is `IDExpansionRatio`. `tmpParam` becomes `siblingParam`.

The repetition invites a shared helper that returns the two defaults. I am leaving that for now. Each method has slightly different early exits, initial values and divisor IDs, and folding them together would change control flow. I want this step to be purely a rename that a reviewer can check at a glance. For the same reason I keep the `double decimationFactor` local as it is, even in the expansion-ratio variants. It is the divisor in the shared formula, and the comment already explains where its value comes from there.

The main risk is a clash with names already in scope. The new suffixed names sit beside the existing doubles `sampleInRate` and `decimationFactor`, which is why they carry the `Param` suffix. I need to check that no method already declares any of them. In the curve reader, every assignment and null check of `tmpParam` has to move to `siblingParam` consistently. That includes the `= null` resets and the branch that picks COMPRESSION or EXPANSIONTHRESHOLD. The `success` chaining depends on those checks, so a missed rename would either fail to compile or, in a worse case, test a stale variable. All of these are locals, so nothing outside the methods should need to change.

Behaviour should be identical, so the existing tests are the real check. They should pass untouched. If round-trip coverage is thin, I would add a test for each divisor variant that encodes a time constant and decodes it back using known ADVANCED defaults. That test would also cover the `value != 0` guard, the raw-zero case and the missing-ADVANCED-set path that returns `param.MinValue`. The curve reader should also have a test where one sibling parameter is absent, so `success` stays false.